Each race car's power-up wiring in the shop race scenes' backpack supply is a hand-written run of path strings. Holder indices, modificator indices and the counts ([2] holders, [3] modificators) are all typed out separately. Adding or reordering a tool means editing several strings that must stay in step, and a slip is easy to miss. I want the per-car power-ups (brake, booster, jumper) described once, with the counts and indices following from that description. The comment should also say what happens to tools the cars have no power-up for yet.

Right now the loop over the two cars calls Supplies.Under with the car's _modificatorController path and a fixed list of suffixes. That list declares the ModificatorHolderDispatcher, sizes its holder list at [2], and fills holders 0 and 1 with Booster and Jumper (type, prefab cast fused with _animator, then _usageAudio). It then sizes _persistentModificators as BrakeModificator[3] and fills indices 0 to 2 with their _config and, for the jumper, _backWheel and _frontWheel. The brake has no holder, so holder indices run one behind modificator indices. That offset exists only in my head and in the literals. This is the fragile part.

I'll replace the literals with a small table, one row per power-up. Each row holds the modificator name, its own fields joined by '|', and optionally a holder name followed by the holder's fields. For each car I build the controller and holders prefixes myself instead of going through Supplies.Under, since I'm composing paths from pieces anyway. The sizes come from the table. The modificator count is powerUps.Length. The holder count is powerUps.Length - 1, which holds only because the brake is the single row without a holder. If another holder-less power-up is added, that expression has to change to a count of rows with a holder. I'll keep that in mind rather than pretend it's general. Modificators use the row index m. Holders get their own counter h, which advances only for rows that carry a holder, so the brake's missing holder no longer shifts anything by hand.

A few details change shape but not meaning. The prefab cast becomes its own entry (prefab:BoosterModificatorHolder), and _animator and _usageAudio follow as plain field entries. The modificator type gets its own entry before its fields. The same goes for the first modificator: index 0 gets an explicit :BrakeModificator entry even though the list is already typed that way. The holder entries now come after their modificator's, not all before the modificators. I need to check that the supply parser accepts a bare cast entry and doesn't depend on the old ordering. I also need to check that splitting with StringSplitOptions.RemoveEmptyEntries compiles here, since it needs the System namespace. An empty field string would simply add nothing.

The comment above kShopRaceScenes should say that the other tools have no power-up on the cars yet. When one of them is drawn it is dropped from the bag, and the slots keep no icon pool for it. That is the behaviour this table leaves in place, and anyone extending it should know.

The race test should exercise this wiring with the start's own tools rather than a hand-registered ToolItemPresetContainer. Buying two of the start's boosters (id 100), loading KCR without faults, and seeing modificatorStash.totalAmount equal 2 shows that the booster power-up still resolves on the cars. Ideally the test also loads cleanly with the jumper and brake present, so a wrong holder index would surface as a load fault.